The LuaUtils helpers test gets its GameObject into Lua by assigning a Lua global from C#, then running a script that reads that global. This is not how game code hands objects to Lua, and it probably behaves badly in the test host. I want the test to pass the object in as an argument to a Lua function. I also want Roman numeral coverage to go only through the Lua side, with no separate direct C# theory.

Right now the helpers test sets `LuaController.LuaMgr.lua["model"] = go` and then calls `DoString` on a script that uses `model` as a free global. The script adds the SeagullAction component, counts it, reads the device model, sets render settings, and schedules and then clears notification 7. Writing a userdata global through the indexer is probably the weak point. Instead, I'll have `DoString` only define a global Lua function `helpers(model)` that wraps the same body. Then I fetch it from `lua["helpers"]`, cast it to `LuaInterface.LuaFunction` and `Call(go)`. This file has no `using LuaInterface`, so I'll fully qualify the type. The same rewrite is needed for the event-trigger test in the Lua tests, where `listen(button)` gets the same treatment.

One edge case: `added`, `found` and `device` are assigned without `local` inside the function, so they stay globals and `Lua("found")` still sees them after the call. Errors in the helper calls now surface at `Call` rather than at `DoString`, which is fine for a test. The assertions should stay as they are: the component exists on `go`, `found` is 1, and the output contains both the scheduled notification line and the "7 cleared" line. I'm also dropping the `ArabicNumbersBecomeRomanNumerals` theory. Roman conversion stays pinned through Lua by the existing `Arabic2Roman(1994)` check against "MCMXCIV".